The `Pad` helper hands back each paddle's kinematic `Rigidbody2D` through an out parameter. None of the scene builders use it: `leftBody` and `rightBody` are declared and never read. This clutters every call site and probably draws unused-variable warnings. The paddles themselves should be built exactly as before.

Right now `Pad(string name, float x, out Rigidbody2D body)` builds a `BoxCollider2D` solid tagged "Pad" at the given x. It adds a `Rigidbody2D`, sets `isKinematic` to true, returns the body through the out parameter, and returns the GameObject. Every caller I know of uses the same pattern: the tutorial builder, the versus builder, and the accelerating-ball builder further down the same file. Each captures `leftBody` and `rightBody` and then ignores them. The ball gets the pad and border GameObjects, and the touch movers are added to the pad GameObjects. The out parameter is dead weight.

I will drop the out parameter and set kinematic inline on the component. An alternative is to return a tuple or keep the body reachable, but nobody needs it, and `GetComponent<Rigidbody2D>()` covers any future use. All call sites must change in the same pass, or the build breaks. I should still check the files not covered above for other `Pad` callers. Behaviour must stay identical: same name, position, size, tag, and a kinematic rigidbody. A check that each pad has a kinematic `Rigidbody2D` pins that down.